The Android-specific code compares the running OS version by casting Build.VERSION.SdkInt to an integer and checking it against bare numbers such as 23, 26, 28 or 30. These magic numbers are hard to read and easy to get wrong, because a reader has to remember which Android release each number means. The checks should instead compare against the named Android version codes, so that each version gate reads as the release it targets. The behaviour of every check has to stay exactly as it is: the same thresholds and the same comparison direction.

Today every version gate in this class casts Build.VERSION.SdkInt to int and compares it with a literal. IsBatteryOptimizationSettingDisabled and IsOverlayPermissionEnabled gate on 23. The location permission check returns Granted up to 28. AreNotidficationsEnabled and IsNotificationChannelEnabled gate on 26. OpenOverlayPermissionSettingsLocal drops the package Uri from 30 on. The notification settings opener uses the legacy "app_package" and "app_uid" extras up to 25. The comments next to these checks already speak in API levels, and the code works. Readers just have to translate numbers into releases in their heads, and that is where mistakes creep in.

SdkInt is already an enum of type BuildVersionCodes, so I can compare it directly with named members and drop the cast. I considered keeping the int cast and adding local named constants, but that duplicates what the platform enum already provides. The enum values carry exactly the API level numbers, so the ordering comparisons behave identically. The mapping is M for 23, O for 26, P for 28, R for 30, and NMr1 for 25. I keep each operator (>=, <, <=) unchanged so that every boundary stays where it was. The one place to be careful is the "<= 25" check. NMr1 is 25, while N is 24, so picking N would quietly shrink the legacy-extras path. I also preserve the short-circuit shape of the boolean expressions, so that IsIgnoringBatteryOptimizations and CanDrawOverlays are still only called on API 23 and above.

The same cast-and-literal pattern exists elsewhere in the Android project, and I convert all of it in one pass so the style is uniform. The lock-screen flags use 27, which becomes OMr1. The update-interval rate uses "> 27" and "< 26", which become OMr1 and O. The storage-permission check in the file picker uses 23, which becomes M. The audio focus helper uses 26 in three places, which becomes O, fully qualified because that file already uses global::Android.OS names. It is probably worth searching the project once more for any remaining "(int)Build.VERSION.SdkInt" so that none is missed.

This is meant to be a pure refactor, so a test should pin the boundaries rather than the style. The most useful cases are on and just around each threshold: 22, 23, 25, 26, 27, 28, 29 and 30. At each level, IsOverlayPermissionEnabled, the location status, the update interval and the choice of notification extras should return the same results as before. The 25/26 edge of the extras and the 27/28 edge of the update interval are the ones most likely to shift if an enum member were mis-picked.